The debit controller still imports the old `Client.BusinessLogic` and `Server.Communication.Data.Contracts` namespaces. Those roots have been renamed to `GarroRa` and `Zentezo.Server`, so these references no longer match the namespaces across the solution. They need to point at the renamed namespaces so the project builds consistently.

The controller in `GarroRa.UI.Controllers.UserControls.Case.Debit` pulls its cache, contexts and settings from `Client.BusinessLogic.*`. It pulls the Case, Contact, FinancialManagement and HourManagement contracts from `Server.Communication.Data.Contracts.*`. The other files in the same rename show these types now live under `GarroRa.BusinessLogic.*` and `Zentezo.Server.Communication.Data.Contracts.*`. So the old using directives in this file probably no longer resolve, or no longer point where the rest of the code expects.

I will rewrite only the using directives to the fully qualified new roots and leave the class body alone. I could instead rely on relative resolution from inside the `GarroRa` namespace, which might reach `GarroRa.BusinessLogic` as a short form. But the other files spell out the full names, and `Zentezo.Server` sits outside `GarroRa`, so it cannot be reached that way. The bare `BusinessLogic` and `Factories` usings stay as they are and still need checking to confirm they resolve.

The real test is a clean build with no ambiguous type references between the two roots.